The screw-compressor design tests build their calculation input without saying whether the compressor is chosen by type or preselected by cooling capacity, so they quietly depend on whatever the default is. If the default leans toward capacity preselection, these type-based tests no longer test what they claim. Each test should state that the compressor is picked by type, so the results and error codes stay meaningful.

Today the Screw helper and UnknownTypeAndPointOutsideTheLimitsGiveErrorCodes build a CalculationInput with only ComprType, Refrigerant, Temp0 and TempCond, then run HS_Design.Invoke. Nothing pins Flags_PreselCapa, so the tests inherit its default. Probably that default is, or is about to become, capacity preselection. In that mode ComprType may be ignored or overridden, and a valid point might not return 0, or "NOSUCHTYPE" might not yield -101. Then the assertions would pass or fail for reasons unrelated to the compressor named in the test. The UI test has the same dependency, and there I set the first field of the ComprType input to true, the "Compressor type" choice, the way a user picks it.

I set Flags_PreselCapa = false explicitly in every initializer here, rather than relying on the default or flipping the default back. This keeps the production default independent of the tests and makes each test's intent readable. I put it in the Screw helper so every caller gets it, and also in the two direct constructions in the error-code test, since they bypass the helper. The tests should still check that a valid point gives 0 from Invoke, that an unknown type gives -101 from both Invoke and Error, and that HSK7451-60 at Temp0 -40 with TempCond 40 gives -103, all in type-selection mode.